When the rebind sequence probe (rebindSeqScript) starts and no key is being held, it throws an exception. It should just print nothing and carry on. A missing key at startup is a normal case, and an exception here clutters the host's error record and can look like a real failure.

The test holds LeftShift and K, then adds a first probe, which prints the key typed when it starts. It then releases K and adds a second probe. Right now the test expects exactly one entry in Host.Exceptions after Host.Step, so it treats the throw on the empty case as intended behaviour. The need is to change that contract. A probe that starts while no key is being typed should quietly produce no output, so the test should assert that Host.Exceptions is empty and its name should say "NothingOnNone" instead of "ThrowsOnNone".

The probe code that throws probably sits in rebindSeqScript's start logic, where it looks up the held key. Since only this test file changes here, that script needs a look to confirm it already handles the no-key case without throwing, or it has to be updated to match. LeftShift is still held when the second probe starts, so the test also pins down that a modifier alone does not count as a typed key. I keep the existing assertions for the first probe's printed key as they are. Checking Host.Exceptions for emptiness is the clearest way to catch any leftover throw.